The SuspendSendsSleep test looks up DesktopApp's private PowerChanged handler by reflection twice, once for the Resume event and once for the Suspend event. The test should be easier to read, with no duplicated lookup, and its behaviour and assertion should stay the same.

At present SuspendSendsSleep calls typeof(DesktopApp).GetMethod("PowerChanged", Any) inline in two places. The first invocation passes a PowerModeChangedEventArgs with PowerModes.Resume and the second passes one with PowerModes.Suspend. After that the test pumps and asserts that core.Log holds exactly one entry, "nativeCommand('sleep')". The two lookups are identical, so each invoke line is long and it is hard to see at a glance that only the power mode differs.

I'll store the MethodInfo in a local called powerChanged and call Invoke on it twice with the same arguments as before: app as the target, a null sender, and then Resume followed by Suspend. This is purely a readability change. Pump and the assertion stay as they are, so the test should still pin down that Resume followed by Suspend produces a single sleep command.

A shared helper for invoking private handlers would be an option, but it isn't worth adding for one test. Other tests in the class might repeat the same reflection pattern, which is worth checking later, but I'm leaving them alone here.